In the weapon action scripts, spawned objects are held in vague local names such as obj, temp, ss and r_npc, so it is hard to tell what each one is. SplashAction's spawned splash should get a name that says what it is, with no change in behavior.

In SplashAction.RunAction the local obj holds the SpriteAniSupport spawned from _splashPrefab at _transform.position. The method then parents it under StoreHouse.In.bulletHouse, loads the "Splash" animation on the bullet_player sorting layer, and gets its WeaponSpecialAction to set up an Explosion with _splashDamage and _splashDamageCount. The name obj says nothing about what it holds. In a class where several prefabs and components meet, that makes the code harder to read. Related weapon classes have the same problem with obj, temp, ss and r_npc, and those are being renamed in the same pass.

I am renaming obj to splash, since it is the splash effect, and updating every use inside the method. Nothing else moves: the spawn position, the parenting, the Load arguments and the special-action setup stay exactly as they are. This is a pure rename, so there is no new logic to test. A build, plus a quick check in play that the splash still spawns and deals explosion damage, should be enough.